The incoming-invoice screens are missing several things. Users cannot look up notes by launch period, note number, supplier name, status or receipt confirmation, and the head office (company 0) cannot search across every store. Items from XML-imported notes whose barcode matched no product stay unlinked, even when the supplier's product correlation is already recorded. The item and lot grids do not show whether a product is controlled or an antibiotic. Items need room for the pending order quantity and the sale and promotion prices, and boletos need to carry a discount.

Today this class can read, write and delete a note's header, items and lots. The item query, GetItensNfe, joins Produto only to bring DescricaoProduto, and the lot query, GetLotesProdutoNF, does the same. There is nothing to search notes with, nothing to ask a chave's status, and no way to fill in items that arrived without a product. The new XML import does produce such items. When an item's barcode is not in the list, the import stores CodProduto 0. The correlation side can now record supplier barcode and supplier code per product, but nothing reads those records back onto an imported note.

For the search I want one WHERE tail shared by two entry points: a per-store version and a head-office version where @CodEmpresa = 0 skips the store filter. A single method with the OR would also work for stores. I keep both because the screens probably call them separately and the store version then keeps a plain equality. The date range uses DataLanc >= start date and < end date plus one day, so the whole final day counts even though DataLanc holds a time. Every text filter is a LIKE, and a null argument becomes "%". NumNF is cast to varchar so it can be matched with LIKE. Status is coalesced to an empty string, and ConfRecNF is coalesced to 'N', so a note never confirmed matches a search for 'N'. The supplier filter depends on SqlCab already joining Pessoa. That still needs a check, because the name filter references Pessoa.Nome.

StatusNota returns GetFindNFe(chave).Status or an empty string. This is only correct if GetFindNFe hands back an empty object when the chave is unknown, not null. I need to confirm that before relying on it. Otherwise the caller gets an exception instead of "not launched".

For correlation, I first select the note's items with COALESCE(CodProduto, 0) = 0, by ChaveNFE. Then for each one I look up ProdCorrelCodBarra, joined to NfEntradaCab on the note's CodPessoa, matching CodBarra and CodProdForn and requiring CodProduto > 0. Null barcode or supplier code is compared as an empty string. That matches how AlterarCorrelacao stores them, so items with no barcode can still match on the supplier code. When a match is found, the item takes the product and QtdEmbCompra and is saved through UpdateItemNfe. Items with no match are left alone. This is one query per item, which is acceptable for the size of a note. Querying by chave rather than by company and launch number works because a chave identifies one note. It also means the method can run right after the XML import without knowing NumLanc.

The screens also need MedControlado on items, and MedControlado plus MedAntibiotico on lots. Adding them to the existing SELECTs is enough, as long as the item and lot classes have matching unmapped properties. That still needs checking in the other files. QuantPedido, PrecoVenda and PrecoPromocao go on NfEntradaItens as non-mapped properties, since they are computed for display and for checking the note against pending orders. Desconto on the boleto class is a mapped property, so the table needs that column.

Tests should check several things. The final day of the period must be included. Null filters must return everything. Company 0 must see notes from every store through the head-office search, while the store search sees only its own. An unconfirmed note must match 'N'. An item without a product must pick up the product and QtdEmbCompra from the supplier's correlation, and an item with no correlation must stay at 0. StatusNota must return an empty string for an unknown chave.